The Si538x code names enum members that the shared enums do not declare. In this file it uses Crystal and XO for the XAXB mode, and XAXB, Buffered and Disabled for the reference choice. Until those names resolve, that code cannot compile. I want every name it uses to exist, with the right value, and the existing values and their serialized form left as they are.

Today ModeID in Si538xXAXBConfig holds None, XTAL and ExtClock. ReferenceID holds NoSelection, Custom, Fixed_48P0231MHz (serialized as "E" through XmlEnum), Fixed_48MHz and Fixed_54MHz. The Si538x code refers to members that neither enum has, so those references fail to resolve. Crystal is only another spelling of XTAL, and XO is another spelling of ExtClock, so I make each one an alias that carries the same value. That keeps a single meaning for each value rather than two members that can drift apart. XAXB, Buffered and Disabled match none of the existing ReferenceID members, so each one gets a new value of its own.

I put the new ReferenceID members after the existing ones so that the current ordinals, and so any stored data, keep their values. I leave the XmlEnum attribute on Fixed_48P0231MHz alone. The same gap exists in the other Si538x enums and is being filled the same way. A test should check that Crystal equals XTAL and XO equals ExtClock, that the old ReferenceID values are unchanged, and that round-trip XML serialization still works.